The updater's download locations for the update text and the setup package are fixed in the code. Today they can only be changed by building a new release. Operators need to point the updater at a different update server, or a local folder, through configuration alone.

Right now URLUpdateTXT and URLUpdateSetup are static fields on the updater class, and each is set to a hard-coded literal. The setup URL carries a {0} placeholder for the major version. The internal URLs sit next to them as constants. Nothing reads these two from outside the code, so redirecting a deployment means recompiling. The fix is to initialise both fields from application-scoped settings, MySettingsProperty.Settings.URLUpdateTXT and URLUpdateSetup. The old literals become their default values, so installations that lack a config entry behave exactly as before.

I keep both as mutable static fields rather than reading the settings on every use. That way existing callers such as the form, which converts URLUpdateSetup with Conversions.ToString, still work. Tests can also overwrite them, for example with file: URIs pointing at a temporary folder. The settings class needs the two new properties. Tests should cover four cases: an equal version means no update, an unreadable update text means no update, a newer version means the setup is downloaded from the configured location, and an old release date makes the update critical.